In the profile's fish album, if I swipe past a continent tab before its fish have loaded, the late response lands on whichever tab is current when it arrives. The wrong continent then shows the wrong fish. Each album page should keep the fish that were fetched for it.

Right now `AlbumProfilePage.fillWithData` always uses `swipePages.currentPage`. It creates the `AlbumContinentPage` sub-window under that index and then calls `setPage` on it. The request callback knows which `page` it fetched, but it throws that away. So if the user clicks `btnAlbumRight` twice quickly, the first continent's fish get stored under the second tab. That tab then never fetches its own fish, or it ignores them because its `subWindow` is already set. The fix is to pass the requested page index through to a fill method that keys on that index. If the index is still the current tab, the method shows it as before. If not, it creates the sub-window hidden, with `SetActive(false)`, so it doesn't cover the tab the user is looking at. `fillWithData` keeps its old current-tab behaviour for any other callers.

The test logs in, opens the album, and clicks right twice without waiting. It then checks that "Europe" shows its own five fish. Clicking back left must show only "Roach", which proves that the earlier tab kept its own data.